The pattern tests and the ODF tests each write their own personal pattern file into the "pat files" folder, in two copies of the same code. One shared way to do this is wanted, so the file setup stays the same everywhere.

Today PatternTests has a private WritePersonalPattern that writes the text to a uniquely named .pat file under Application.StartupPath's "pat files" folder, where the open dialog starts and open_a_pattern reads it. UnregisteredPersonalPatternIsRefused in OdfTests builds the same path by hand, only with an "odf-" prefix instead of "test-". Moving the helper into the TestSupport module, next to OpenMainForm, lets both classes call it unqualified, and the inline copy in OdfTests becomes one call. That test's file then gets the "test-" prefix. This is harmless because the name only has to be unique, and the Guid ensures that.

I also want to drop the generic Find(Of T) control lookup from TestSupport. The tests seem to reach controls directly as form members, such as form.cb01 and form.MenuOpenPersonalTemplate, so it is probably unused. Before I delete it, I still need to confirm that nothing calls it. Cleanup of the written file stays with each caller's Try block.